When editing an existing NF-e contingency period, the save is sometimes allowed even though another stored period for the same UF clashes with it. This happens when the lookup happens to return the record being edited first. An edited period should be refused whenever any other record clashes. The edited record should never count as clashing with itself, so honest edits still go through, and new records should be checked exactly as they are today.

Right now the method looks up a single stored contingency for the same UF whose dataFim is after the new dataInicio, using FirstOrDefault. If the form is editing and that one match has the same id as ContingenciaGravar, it returns early and treats the save as fine. The trouble is that only the first match is ever examined. When the edited record and some other record both satisfy the condition and the edited one comes back first, the other clash is never seen and the edit passes. Whether the bug shows up depends on result order, which is fragile.

Rather than fetch all matches and loop over them, I'd move the exemption into the query. When estado is editando, the filter leaves out the row with the edited id. Then any match is by definition another record, the separate editing branch goes away, and one null check covers both new and edited records. I capture the editing flag and the id in plain locals before the Where. That keeps the expression simple for the query provider, which probably matters if this is translated rather than run in memory. I only exclude by id while editing, because a new record's id is probably a default value that shouldn't filter anything out. The SP NFC-e refusal stays ahead of the clash check, and its comment needs to drop the mention of an editing exemption.

Tests should cover four cases. Editing a period that clashes with another record of the same UF is refused, whatever the result order. Editing a period with no other clash passes. A new overlapping period is refused. SP NFC-e is still refused.